The tab colour lookup, the background and frame colour for a given MajorNo, is called unqualified throughout the lists, column headers and forms, so it is unclear where it comes from. Every caller should resolve it explicitly through Run, next to Run.MajorNo, and the colours drawn must stay the same.

In this list module, the tab colour comes from an unqualified Get背景色と枠色(Run.MajorNo) in two places. The first picks h101_文字列色 when Status is not en.ボタン_表示状態.選択, and falls back to Black when it is. The second sets bcolor for each cComboData row's background. The bare call only compiles while the function is visible globally. Once the lookup is reached through Run, and probably lives there beside MajorNo, a bare call could fail to compile or become ambiguous. Calling Run.Get背景色と枠色 makes the source explicit. I prefer that to a global forwarding wrapper, which would keep the hidden dependency.

The same fix is needed in every caller: the column header and footer OnPaint, the 保険者, 用具貸与 and 利用者 lists, f利用者リスト.Get表面色, and the バイタル settings form. Any other bare call still needs a search. A test should check that every MajorNo gives the same colour as before, and that selected rows still draw black text.